New items in a property group get every group default copied into their XML at creation, so they look edited and don't follow later changes to the definitions. Items should store only what the user sets, and boolean reads should fall back to the definition's default.

When a new group item is created, the editor currently writes each member's DefaultValue into the new element. It skips sub-groups, buttons, list types and empty defaults. That is done because GetValueBoolean with a defaultValue argument only looks at the item's own element. If the element lacks the key, it returns the caller's fallback and ignores what the definitions say. I want to stop the copying, so the boolean read has to consult the definitions instead. I'll change the check so the caller's defaultValue applies only when the item has no value element and _definitions.GetProperty(key) also finds nothing. Otherwise the value goes through GetValueString, which probably already falls back to the definition's default. I still need to confirm that.

One edge case: a definition that exists but has an empty default. It now yields IsTrue of an empty string rather than the caller's default. The other typed getters (int, string) need the same look for code that relied on copied defaults. Tests should pin down three cases. An item with the key uses its own value. An item without the key but with a defined default yields that default. An undefined key yields the caller's defaultValue. A test should also confirm a new item element is created with only its k attribute.